The exam schema edit form has several reliability bugs. The status label that should vanish a few seconds after a command can throw a cross-thread error, or touch a form that is already closed. Refreshing the form resets the chosen rating mark back to the default. Editing an existing schema never shows its "change position of single detail" setting. Saving a brand-new schema can skip the add-permission check. Finishing cell validation re-enables Save even for users without permission. Closing the entry picker with no part row focused crashes. All of these should behave correctly.

The hide-label routine runs on its own thread, sleeps 4000 ms, and then sets lblCmdResult.Visible to false directly. WinForms controls must only be touched from the thread that owns the UI, so this can throw. It can also run after the form has closed. I will marshal the update with BeginInvoke and guard it with IsHandleCreated and !IsDisposed. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. A small race remains if the form is disposed between the check and the call, but that is much rarer than what happens today.

In LoadReferenceData, lookupRatingMarkID.EditValue is forced to 1 every time. During a refresh (bolIsRefresh) that overwrites whatever the user already had. I will apply the default only when it is not a refresh, or when the editor is still null. LoadData still sets the stored value afterwards for edits, and that part does not change. The loading code fills every field from itemExamSchemaEditing except chkIsChangePositionOfSingleDetail, so an edited schema shows the checkbox in its default state. I will bind the checkbox too. The property appears nullable, so I compare with == true, which leaves the box unchecked for a null value. I still need to confirm that the save path writes this value back.

lngExamSchemaID is nullable. In C#, null < 1 is false, so a new schema with a null ID skips both the add-permission check and the branch that sets CreatedUser and calls Add(). Adding !HasValue to both conditions makes null count as new. In the validation handler, valid input sets btnSave.Enabled = true unconditionally. That undoes whatever permission-based disabling happened elsewhere. I will instead derive it from UserSession.HasPermission, using PERMISSION_EDIT when lngExamSchemaID > 0 and otherwise PERMISSION_ADD. A null ID there also falls through to ADD, which is consistent. I should check that these permission constants mean the same thing as the ones used when the form first sets up its buttons.

In the picker close handler, gvExamSchemaDetail.GetFocusedDataRow() returns null when no part row is focused. The next line indexes into it and throws a NullReferenceException. An early return matches the comment's assumption that a part must be focused. A warning message would be friendlier, but silently ignoring the selection is the minimal fix. I may revisit whether the user should be told.

Tests should cover several cases:
- The label hides without an exception after a command, and closing the form within four seconds does not crash.
- A refresh keeps a non-default rating mark.
- An existing schema with the flag set opens with the checkbox ticked.
- A null-ID save is treated as an add, both for the permission check and for CreatedUser.
- A user lacking edit permission does not get Save enabled by validation.
- Closing the picker with no focused row does nothing.